The mission scripts that hand the next main mission to an NPC call that NPC `t_npc`, which says nothing about its role. Readers should see at a glance that this local is the NPC receiving the next mission. The rename should apply the same way across the similar mission classes and keep behaviour unchanged.

In Mission_M_19_2, the completion step looks up k10015 through `RoleManager.Instance.GetNPCByNameKey` and stores it in `t_npc`. It then reuses `npcdata` for that NPC's loadData, sets the missionId to `GetNextMainMissionId()` and battleState to `BattleAndSendMissionParam`, and adds a FinishM task sign. The name `t_npc` hides the NPC's role: it is the one taking the next main mission. I'll rename it to `nextNPC` and keep the type, the lookup key and every call. I won't restructure or pull out a shared helper, since this is a naming cleanup only.

The existing comment already notes that a null lookup throws at loadData. That stays as it is, because the rename doesn't touch that risk. The same `t_npc` pattern appears in Mission_M_18_1, M_19_1 and M_20_1, so they get the same rename for consistency. No new test is needed. A compile check and a quick run of the mission-completion path should show the same NPC state as before.